The admin page for adding investigations to a hospital department and editing their prices should build and serve like the site's other pages. Its code-behind declares every control itself as a standalone class, so it probably clashes with the page compilation. The page must load, post back and save correctly so it can be tested end to end.

Today Insert_investigation is a plain, non-partial class. It declares a protected field for every control on the page: Header_admin1, sidemenu_admin, the three DropDownLists, TextBox1 to TextBox4, the LinkButtons and ImageButtons, GridView1, the labels, tbl_new, tbl_update, tr_exist, td_text3, Footer1 and form1. Under the code-file model, ASP.NET probably generates its own partial class from the markup with these same control fields. A non-partial class cannot merge with that generated half, and declaring the fields twice would collide anyway. I need to confirm in the markup that the directive uses CodeFile and Inherits="Insert_investigation".

The fix is to mark the class partial and delete the hand-written fields, so the generated half supplies them from the markup ids. The other choice, keeping the fields and switching the directive to CodeBehind, would mean keeping them in sync with the markup by hand. Every handler and grid() still refer to the same names, so the markup ids must match exactly. The Session["hid"] scoping stays as it is. The tests should sign in, pick departments, check the option lists and the rate text, and save through ImageButton1, all by control names.